Under Mono, barcode texts end up in the wrong place. The digits under an EAN-13 barcode are drawn as though their inch positions were pixels, so they pile up near the page's top-left corner instead of sitting under the bars. For the "Incorrect Data" fallback line, the reported barcode rectangle is sized from a separately measured string, which may not match the line actually printed. Digits should sit under their bars, and the rectangle should end where the printed line ends, on every platform. This matters for anyone laying out labels with the designer.

Each symbology currently places its human-readable characters by calling g.DrawString with a float point worked out in page units. It centres each character except EAN-13's leading system digit in its module slot by subtracting g.MeasureString's width and halving the rest. The "Incorrect Data" fallback in print already moves the origin with TranslateTransform and draws at 0, 0. Its comment notes that Mono's libgdiplus places text in pixels whatever the page unit. The digit drawing never got that treatment, so with PageUnit set to Inch, an EAN-13 set at 0.45 inch probably renders its digits within the first half-inch of pixels. The width behind getBarcodeRect is still measured from hard-coded strings like "Code93 Incorrect Data" or "EAN-8 Incorrect Data". Nothing checks that this matches the mark-plus-text line that print really draws.

Patching each call site separately would repeat the save/translate/restore dance in every symbology. I'd rather lift the fallback's translate logic into one helper on the base class for top-left placement, plus one for centring a string in a slot. Each barcode's digit loops, including the add-on digits and EAN-13's leading system digit, should call those helpers. I'd also route the incorrect-data width through one shared measurement so it follows the printed line. Other symbologies that draw text the same way probably need the same treatment, and that still needs checking.

The tests should pin down both behaviours. For the fallback, I'll find the last dark column in the bitmap and compare it with getBarcodeRect(g).right scaled by DpiX. I'll allow one pixel of rounding and up to ten for MeasureString's padding. For EAN-13, I'll draw at 96 dpi in inches at 0.45, 0.45. I'll then assert ink in the band below the short bars where the left half's digits belong, and no ink in the top-left 0.45-inch square. A small helper that checks a rectangle in inches for dark pixels keeps this readable.